The catalogue test for one article's life covers the quick price change, cloning and deletion, but never opens the article in the full editor and saves it unchanged. It also never touches editing several articles at once. Both are daily paths in ARTICULOS. A plain open-and-save must keep the article findable and must not lose its customs unit. A quick price change must store the margin the price screen showed, with its tax taken out. Marking two articles and using F2 must let both be given one price. These should be pinned by tests.

The existing catalogue test creates an article and checks its taxes and its "DADO DE ALTA" cardex entry. It then opens frmArticulos, finds the article by code and runs ModificarPrecioRapido, answering the frmEditarArticulosPrecio dialog with a price of 95. After that it clones and deletes, and checks the price, the clone's status and the original's status. Nothing in it calls ModificarArticulo on a single row, so the full editor's save path is never exercised. It also never checks the margin the quick price screen works out, or whether the article's art_idumaduana survives being edited.

I want to extend that same test, not write a new one, because the article and the open frmArticulos are already there. After the quick price change I will search the code again, select the row and call ModificarArticulo. The frmEditarArticulos dialog is handled once its _on flag is set: focus btnGuardar and click it, so any leave or validation handlers run the way they would for a real user. Then I search again and expect exactly one row. That covers an article that could stop matching its own code after a save-as-read. I also expect "ARTICULOS: ARTICULO MODIFICADO" in the collected messages, next to the existing "ARTICULO BORRADO".

For the customs unit, I read art_idumaduana from the new article before opening the catalogue and assert it is not 0. Otherwise a later equality check could pass trivially on a zero that was never set. After the editor saves, Articulo(codigo) must still report the same value. Probably the editor reloads and rewrites this field, which makes it a likely place to drop it, so it is worth pinning.

For the margin, I capture txtMargen's text inside the price dialog just before saving. With a price of 95 and a cost of 50, taking out a 16% tax gives 95 / 1.16 over 50, which shows as "63.793103". I assert that exact text. I also assert the stored spre_margen rounds to 63.79, so the screen and the database agree on a margin computed without tax. Comparing the rounded stored value keeps the check independent of the column's scale. The dialog handlers run in the order the forms open, so the price handler comes before the editor handler.

Group editing needs its own test, DosArticulosMarcadosTomanElMismoPrecioEnGrupo. It creates two articles sharing a prefix, with costs of 10 and prices of 20 and 25, and searches for the prefix expecting two rows. It marks each row with MarcarArticulo, selecting one row at a time, then calls ModificarArticulo. With marks present, that should open frmEditarArticulosEnGrupo instead of the single editor. In that form I switch tabControl1 to tpPrecio, put 33 in txtPrecioSolo and click btnGuardar. The save goes through frmLoaderArtCambioMasivo, as the matrix prices test elsewhere describes for its own path.

The group test should pin the exact message sequence: "PRECIOS: DESEA CONTINUAR ?" followed by "PRECIOS: PRECIOS MODIFICADOS". An extra or missing prompt would then show up as a failure. It should also check that both articles end with spre_precio equal to 33. The product code these tests exercise may need fixes if the assertions fail, and that still needs a look once they run against the database.